The private method in MapBuffItemManager that builds the shared view for a buff zone is misspelled "CreatBuffGroup". The typo makes the code harder to read and to search. Give it the correctly spelled name while keeping its behavior exactly the same.

MapBuffItemManager has a private helper, CreatBuffGroup, that takes a MapSurfaceBufferResp and builds the shared view for zones at the same cell with the same effect, named like "buffItem3_7_5". It is called from two places. One loops over buffData when MapSceneManager.IsSceneLoaded is false. The other runs after AddBuffData when the scene is loaded. The only problem is the misspelling "Creat", which makes the method hard to find by search and looks sloppy next to correctly spelled names.

I rename it to CreateBuffGroup and update both call sites, with no change to the logic or the signature. Because the method is private, no other class can call it, so renaming in this file is enough. I still want to check for string-based references such as reflection or SendMessage, though they are unlikely. A test is hardly needed. It is enough that the project compiles and that buff views still appear in both the scene-loaded and not-loaded paths.